The race tests cover replaying a key stream, a crash, a missed gate and the pause menu. Nothing yet drives a full training race from the start menu to the results page. That leaves the finish path untested: the results page showing the track name and time, the run being kept as the training ghost, and Restart racing against that ghost. A regression there would pass unnoticed. I want a test that runs a training race on Kiz to the finish through the game's states and checks each of these outcomes. It must also leave shared state as it found it.

The existing tests in this class run whole races inside RaceScene.Lock. They open the start menu through RaceScene.OpenStartMenu and step the game with the Frames helper. They drive input through Input.SetKeyDown and SetKeyUp. The pause-menu test already goes through the game's states. So the plumbing for a state-driven race exists. What nobody exercises is the end of a race: the transition to the finished state and its RaceResultsPage, and then Restart.

The trouble is that the results page needs two things the test environment does not have. It reads the selected track from TrackSelectionState. It also reads the signed track calendar, the TrackActivation container in the user config. Normally the calendar is decoded from a signed source, and I don't want to go near how that is produced. The container keeps its decoded form in a private field, mXml. So I set that field by reflection to an XmlTrackActivator with an empty Tracks array. That is the smallest value that lets the page read the calendar. For the track I assign selectedTrack a TrackEntry named "Kiz" with id 1. Both must be undone, so a finally block nulls selectedTrack, sets mXml back to null and closes the race. Otherwise later tests would inherit a selected track or a calendar that looks decoded. Reflection on a private field is brittle. But adding a test-only setter would mean touching production code for a test, and these values exist only for this one case.

For the race itself I click ButtonStart and hold UpArrow. I step single frames until the page is open, with a cap of 1500 frames so a skier that never finishes fails instead of hanging. I release the key afterwards so no key stays held for other tests. A finish is shown by the page being open and the skier's Race.FinalTime being above 20000. That rules out a page opening too early with a trivial time.

The assertions check several things. LabelRankTitleSub should read the localized "Kiz". The LabelResult control should read the string that RaceState.SetTrackId makes from the final time. The name is odd, but that helper is what the page uses for formatting time, so comparing against it avoids hardcoding a format. The user config's TrainingGhosts should hold exactly one pair, for track "Kiz". Then I click ButtonRestart. RaceRacingState should be open, and the controller should hold two skiers, the player and the ghost. That proves the kept ghost actually takes part in the next race.

No production code changes here. The file needs System.Reflection for FieldInfo and BindingFlags, and Magic.Game.Common.User for XmlGameUserConfig. The class comment also gets an update so it mentions the training race.